Each test area builds its own MEF composition: the utilities tests use one, the core tests another, the spelling tests a third. So no test runs against the program as it actually composes at startup. The tests should share one composition of the whole program, the same way the program is built.

Right now this serialization test gets `IJsonSerializationService` through `UtilitiesComposition.Get`. That is a container built over the Utilities assembly only. The core and spelling tests go through `CoreComposition` and `SpellingComposition` in the same way. Each of these is a partial view of the program. None of them matches what the running application resolves. They may also set the service locator in ways that conflict with each other. I want a single `ProgramComposition` in a common test namespace. It builds one container over the program's assemblies, sets the service locator once, and exposes `Instance.Get<T>()`.

For this file, the change is small. I add the `Soltenor.Tests.Common` using and call `ProgramComposition.Instance.Get<IJsonSerializationService>()`. The assertions stay the same. The test should still confirm two things: DataMember names are used when deserializing, and members without them are left out when serializing. With the full program composed, I need to check that only one export of `IJsonSerializationService` exists. Otherwise `GetExportedValue` would throw. Once every caller has moved over, the old per-area compositions can probably be deleted.